Two signature helpers misbehave. When a subject is set a second time, CertOwnerAndCompany runs the first signer's text together with the second's, when it should show only the last signer. IsSigContainsPkcs7Data throws on a binary .sig file and should answer false instead. Both misreport signatures.

Right now SetSubj builds the owner string by appending to CertOwnerAndCompany and never clears it. GetSignInfoBySigFile calls it once per signer, so a file with two signers gets both names joined into one string. The fix is to reset the property at the top of SetSubj, so each call replaces the text. Its doc comment then has to describe replace rather than append. IsSigContainsPkcs7Data, in both copies, calls CheckSigContentAndConvertToBase64 with saveInBase64 false, gets nothing back from it, and rereads the raw file text. That works for the text form with its markers, but Convert.FromBase64String throws on binary data. CheckSigContentAndConvertToBase64 already computes the bare Base64 string. Rather than add a binary check in the caller, I'll make the helper return that string and feed it straight in.

Tests should cover a binary signature, which must come back false and not throw, and two SetSubj calls, after which only "Иванов Иван Иванович, ООО Архив" remains.